Several of the UI test classes (QuestTests, AmusementTests, ActivityTests, ClothTests and probably others) each carry their own private copy of the same helper. It reads the frames the client has sent to the fake server and returns the body of the first frame of a given message type. Most of these classes also copy a small helper that starts an outgoing frame with a type header. The copies have already drifted: one waits 30 ms before draining and the others wait 20 ms. I want a single shared version used by every test class, so that a fix or tuning change happens in one place.

In QuestTests, the static SentBody sleeps 20 ms and then drains the NetworkStream while DataAvailable is true. For each frame it reads a two-byte little-endian length, then reads the whole frame in a loop. It keeps the first frame whose two-byte type matches, as a NetReadBuffer over the bytes after the type, and throws away everything else. The draining matters. The quest tests call SentBody once with the result ignored, just to clear earlier traffic, before clicking m_GetRewardBtn or calling OnClickGetReward. Then they call it again to read the 101 the client sends. AmusementTests and ActivityTests hold identical copies plus a Frame helper. ClothTests has an instance version over m_Server that sleeps 30 ms.

The need is plain duplication. These copies are near-identical clones that can quietly diverge, and the differing sleep shows it already happening. I plan to move both helpers to a shared static TestServer class as TestServer.SentBody(server, type) and TestServer.Frame(type), and to point every caller at them. I prefer a static utility over a common base test class. The classes differ in shape: ClothTests is IDisposable with an instance m_Server, while the others pass a stream around. A static helper fits both styles without forcing any hierarchy on them. ClothTests can keep its one-argument SentBody as a thin wrapper that forwards m_Server, so its many call sites stay as they are.

The shared helper has to keep the drain semantics exactly: it must consume all available frames, not stop at the first match, or the "clear" calls stop working. It must also keep returning null when nothing matches, because the tests use Assert.NotNull on that. I need to pick one sleep value. ClothTests waited longer, so I should check whether its flows need the extra time before settling on a value. After the move, the Thread.Sleep and NetworkStream usings in these files may be unused, which is harmless but worth tidying.

No new test is needed, because this is a refactor. The existing assertions pin the behaviour down: QuestTests reading 101 from MSG_C2S_GetReward and seeing MSG_C2S_GetQuestState asked again, the amusement room id and password, and the month-card requests. All of them should pass unchanged against the shared helper.